The customer list control crashes when its customer list is empty, because working out the last-modified mark fails when there are no rows. Also, after a customer is edited from the list, the grid can still show stale data. The list should handle having no customers and show edits right away.

After loading and after each incremental merge, the control sets modifyDate to _customerList.Max(c => c.ModifyDate). If ModifyDate is a plain DateTime, Max over an empty sequence throws, so a database with no customers, or a filter that returns none, breaks the load. Casting the selector to DateTime? makes Max return null on an empty list and avoids the exception without a separate Any() check. This means modifyDate must hold a nullable value, so I still need to check its declaration and every place it is read, especially the strict greater-than filter in UpdateCustomers. A null mark should mean "no lower bound" and fetch everything, not compare as false and drop every row.

For editing, the handler currently calls show_CustomerEdit and then LoadData, but it never refetches. Because the mark filter is strict, an edit whose ModifyDate equals the current mark is probably skipped. I'll call GetCustomers before LoadData so the edited row is reloaded. Tests should cover an empty customer table on first load and on a later merge, and an edit that shows up right away in the grid.